The 3D viewer follows a project through its exchange files, but the manager that writes them is out of step with the current Maps and SEM plugin APIs. As a result, a project's bulk tile sets do not reliably appear there. A bulk layer selected for acquisition should show up in both the project description and the main info file.

This manager file still imports `Rendario.Imaging.RIPL`, its TIFF namespace and `Plugin.SEM.Infrastructure.PluginUI`. The code I am bringing in line probably needs none of them, so I will drop them rather than leave stale dependencies on imaging and UI layers. It does need `Maps.ProjectManagement`, likely for the project and application-service types it now reaches. The neighbouring manager code is moving in the same direction. It filters on `JobType.Bulk` instead of `JobType.SBFI` and checks `JobState.Racing`. It also reacts to tile-layer property names taken from `ITileLayer` and `IVsJobSettings`. The SEM interface gains the settings-changed events and `GetSBFITileLayers`. Whether every remaining reference in this file resolves against those namespaces still needs a look when building.

A test should pin down the end-to-end behaviour. Under a Mea project, create a tile layer named "Block", mark it bulk and selected for acquisition, and wait until EMproject.emxml contains `<Name>Block</Name>`. After `GenerateMainInfoFile`, volumescope.info should contain "TilesetInfo_1=Block;1x1x1;".